The UI tests that start the printer PC helper rely on a fixed TCP port, so two checkouts of the project running their tests on the same machine at the same time get in each other's way: one run sees the other's listener, or fails to bind. The "no settings" test also assumes nothing is listening on that port, which another run can break. I want these tests to take turns across folders and to check only their own process. Separately, nothing pins down that double-clicking the icon with no Medula window open launches Torbetix.exe with no arguments.

Today the `YaziciPc` helper starts a separate program in a temp directory and tears it down in `Dispose`, killing the process and deleting the directory. The port it listens on is fixed, so nothing stops a second test run from another folder on this machine from starting its own helper at the same moment. The form test without settings also asserts `Assert.False(Dinliyor())` before any helper is running. That assertion is really about the whole machine, not about the form under test, so a concurrent run elsewhere can make it fail.

For the cross-run problem I want a machine-wide lock that the helper acquires before it starts the program. The simplest fit is a lock file in the temp directory, opened with `FileMode.CreateNew` and `FileOptions.DeleteOnClose`. Creation fails with an `IOException` while someone else holds it, and it disappears when the owner closes it. I make it a field initialised when the helper is constructed, so it is taken before the child process starts, and I dispose it last in `Dispose`, after the directory is gone. A named mutex is the obvious alternative, but I don't trust it across separate processes on this runtime. A file is something I can inspect.

The file has to survive a crashed owner. I write the owner's pid into it. A waiter that cannot create the file reads the pid and deletes the file if `/proc/<pid>` does not exist. If it reads the file just after creation, before the pid is written, the text is empty, "/proc/" exists, and the file is correctly left alone. If the file vanishes between the failed create and the read, the resulting `IOException` is swallowed and the loop retries. I poll every 200 ms with a five-minute deadline. Past the deadline the exception filter no longer matches, so the original `IOException` surfaces instead of the test hanging.

For the no-settings test I replace the port probe with a check that is local to this process: `RemotingConfiguration.GetRegisteredWellKnownServiceTypes()` should be empty. That says the form did not register a server, which is what the test is meant to show.

The new double-click test needs Torbetix.exe processes from this folder only. I enumerate numeric directories under `/proc` and split each `cmdline` on NUL. I take the entry that starts with `Bin` and ends with "Torbetix.exe", since under the runtime the exe appears as an argument, and keep the non-empty arguments after it. Filtering on `Bin` keeps other checkouts' processes out of the count. Processes that exit mid-scan throw `IOException`, which I ignore.

The test points `MEDULA_HTML_DIR` at a fresh empty directory so there is no Medula window to find. The code appends "\\Torbetix.exe" to the base directory, which works when run as an exe because the base ends with a separator. The test runner's base does not, so I set `ApplicationBase` through the non-public `SetupInformationNoCopy` to `Bin` with a trailing slash. I snapshot existing pids, double-click `panel1`, and wait until a new one appears. Then I kill every new process before asserting, so a failure does not leave strays. Finally I assert exactly one new process with an empty argument list. The environment variable and temp directory are cleaned up in `finally`.